The test helpers for reading a label's text, counting live objects by name and stepping frames until a condition holds are copied separately into several test classes, with small differences between the copies. Every test class should share one version of each so they behave the same.

Right now RunTests, EffectsTests, BossTests, MainMenuTests and MainMenuBTests each carry private copies. RunTests has TextAt, which is Text under a different name. RunTests and EffectsTests count every live Transform with a given name. BossTests has a bool-returning Until, and RunTests has a void Until that asserts "timed out". The shared base class, GameTest, only offers Click and Find. I'll put Text, Count and Until on GameTest. Until returns false instead of asserting, so each caller decides what a timeout means. Its loop steps at most seconds / 0.02 frames and checks the condition once more at the end.

The other classes then drop their copies, and RunTests switches TextAt to Text. RunTests keeps its assert-on-timeout behaviour with a `new` Until that wraps the base one. BossTests keeps its own Count on purpose, because it counts only active root objects. That helper hides the base Count, which is fine. Existing tests should pass unchanged. The main thing they need to cover is that a timeout still fails in RunTests.